The client build emits compiler warnings across several pages. Catch blocks declare an exception variable they never use, and page sizes are passed with an unneeded cast to IEnumerable<int>. In this TypeOfAction page and its sibling pages, the warnings should go away without changing what users see: the same error notifications and the same pager options.

In the TypeOfAction page, the load handler and the delete handler each catch System.Exception as ex, but neither body reads ex. One keeps the previous typeOfActions and count and shows a generic message, and the other notifies "Unable to delete TypeOfAction". An unused local draws a warning. Writing the catch without a variable name keeps the same catching behaviour and the same notification. I want every exception to stay caught, so I am not narrowing the type. Where the grid gets its PageSizeOptions, the array { 5, 10, 20, 30 } is cast to IEnumerable<int>. AddAttribute already accepts an object, so the cast adds nothing and the runtime value is the same array.

The same patterns turn up in the TypeOfEvent, PoliDiv, Event and application-user pages, so I am cleaning them up together. Those pages also have unused dialog result locals, a redundant ToString on a split string and a redundant markers cast. No behaviour changes here. The test to rely on is a clean build with those warnings gone, with error notifications and pager options unchanged.